Looking up a genre name mapped to "foreign_action" or "foreign_other" (such as "Зарубежные боевики") throws KeyNotFoundException, because those tokens have no label registered. These names should be passed through unchanged instead, so books carrying them are not broken by the lookup.

GetUnifiedGenre simplifies the incoming name and looks it up in genreNameToToken. When that succeeds, it reads the label with genreTokenToName[token]. AddGenreMapping can store a token that no AddGenre call ever registered, and the comment near the mappings says foreign_action and foreign_other are exactly such tokens. For those names the indexer throws. One option is to add AddGenre entries for both tokens, but I have no labels to give them, and any future mapping-only token would hit the same crash.

So I switch the read to TryGetValue into resGenre. I still need to check what resGenre holds before this point and what the method returns when resGenre ends up null. The intent is that the name is passed on as given, and that return path may need adjusting to get there. I also update both comments. A test should feed "Зарубежные боевики" and expect the original name back with no exception, and also check that a mapping with a registered token still returns its label.